Once the HTTP client factory renews the schema service client's handlers after their lifetime expires, the client stops working. It should keep answering, with the region header still sent, however long the process runs. This applies to both registration methods.

Both registration methods put a single SchemaServiceHandler into the container as a singleton. The factory builds the client's handler chain from that one object, and the region handler sits after auth and retry. When the handler lifetime runs out, the factory builds a new chain and resolves the same instance again. That instance is a delegating handler whose inner handler is already wired to the old chain, so the rebuild probably throws and the client fails. ForgeTokenHandler is already transient for this same reason.

The fix is to register SchemaServiceHandler as transient through a factory that captures region. Each pipeline then gets a fresh instance, and registering twice still lets the last one win. I change both overloads. A test should shorten the lifetime, call the client, wait past that lifetime, and call again. It should check that the second call succeeds and that the last request still carries the region header.